The move-shared-node tool calls the shared helpers (string-table setup, fetching the ArcMap editor, checking whether the current edit layer is usable, and counting and searching features under an envelope) through names that exist only for this tool. Sibling tools reach the same behaviour under different names again. This makes the helpers hard to find, hard to review and easy to break when one alias drifts from the others. The tool should call the same common, descriptively named helpers the other editing tools use, with no change in how it behaves for the user.

Right now `ETMoveSharedNode` runs the string-table setup in `OnCreate` through a call named for this class only. It gets the editor through `EditorAccess.ET_GetBTN_GetEditor` both in `OnCreate` and again in the mouse-down handler. `Get_CurrentLayerMakeup` and the `OnCurrentTaskChanged` handler both set `m_EnabledCached` from `LayerUtilities.ET_CheckEditSessionActive(StringTable.GetString(4483))`. On mouse down it counts shared features under the projected envelope with `ET_CountSharedFeature`. It then opens a cursor with `ET_GetSharedFeature`, passing the envelope, the feature class, the spatial reference, and string 266 (plus string 287 for the search). None of these names says clearly what the helper does, and ETCleanDangles and ETFillGaps call the same operations under their own unrelated names. The cause is a set of per-file aliases for one set of helpers.

I am pointing each call at the shared names the other tools are moving to. That means `StringTables.Initialize`, `EditorAccess.GetEditor`, `LayerUtilities.IsValidEditLayer`, `ET_GetFeatureCountByGeometry` and `ET_SearchByGeometry`. An obvious alternative is to keep the old names as thin forwarding wrappers. I'm not doing that, because the point is to have one name per operation, and wrappers would keep the divergence alive. The arguments stay exactly as they are. The early return in `OnCreate` when its check fails stays as it is, and so does the clearing of the anchor and modes when `nHit` finds nothing.

There are edge cases to confirm. ETFillGaps calls `IsValidEditLayer` with three arguments, while here it gets one. I need to check that the extra parameters are optional and that their defaults match what `ET_CheckEditSessionActive` did for this tool, or the enabled state could change quietly. I also need to confirm that the count and search helpers use the same spatial relationship and the same handling of the where/subfield strings as the old shared-feature versions. The tool relies on a zero count to skip opening the cursor. Once every caller across the project has moved over, the old alias declarations can probably be removed. A project-wide search should confirm nothing still references them before I delete any.

A test should pin down the following. The tool enables and disables on task change just as before for a valid and an invalid edit layer. Mouse down over empty space clears the anchor and refreshes the view. Mouse down over a shared node yields the same count and the same features from the cursor as before. Creating the tool with a non-ArcMap hook still leaves `m_Editor` unset.